The chapter-rename page crashes with a server error in several everyday situations. It fails when the lecturer's session has expired, when the browser did not send the client date cookie, and when the pGocID in the URL matches no ReqFormat row. A chapter title that contains quotes or angle brackets breaks the rename form. A new name that contains characters such as & or # gets cut off on the way back to ReqFormatList.aspx. The page should handle each of these cases cleanly, and it should not leave its database connection open when it redirects.

Right now the page assumes everything is present. It calls `this.Session["lecturer_id"].ToString()`, so a missing session value throws before the page can redirect to sto.aspx. It reads `this.Request.Cookies.Get("clientDate").Value` directly, so a missing cookie throws a null reference. It indexes `rs.Rows[0]` right after `cmd.OpenRS` with no check, so an unknown rf_id produces an index error instead of a readable message. Each of these reaches the user as a raw server error. The same patterns appear in the other lecturer pages being updated alongside this one, and I want them to behave the same way.

For the session check, `System.Convert.ToString` turns null into an empty string, so the existing `== ""` comparison redirects as intended. For the cookie, I'll use a null-conditional read with a fallback string of "1/0/1". After the existing +1 on the month, that parses to year 1, January 1st. That date can never equal `System.DateTime.Today`, so the page falls into the existing "Ngày trên máy khách khác ngày trên máy chủ." branch. This reuses the message the page already has rather than adding a new error path. I prefer it to wrapping the whole parse in a try/catch, which would also hide genuinely malformed cookie values under a different behaviour.

The redirects need attention too. Both the reject path and the agree-with-chapterName path call `Response.Redirect` while `cmd` is still open. Redirect ends the request, so nothing further down closes the connection. I'll call `cmd.CloseConn()` just before each redirect. The empty-result case gets the same treatment: dispose `rs`, close the connection, write "Yêu cầu không hợp lệ.</body></html>" and end the response. `Response.End` stops execution, so the cleanup has to happen first.

Output encoding is the remaining piece. `rf_title` is written straight into a `value="..."` attribute, so a title containing a double quote ends the attribute early. I'll pass it through `Owasp.Esapi.Codecs.HtmlCodec().Encode`, since the project already uses that codec for similar output. On the redirect, the user-supplied chapterName goes into a query string unencoded, so `&` or `#` would split or truncate it. `System.Web.HttpUtility.UrlEncode` on that one value fixes it. I'm leaving pSubjectID and pGocID as they are in the redirect URL.

Tests should cover several cases. A request with no lecturer_id in session should redirect to sto.aspx without an exception. A request without the clientDate cookie should show the date-mismatch message. A pGocID with no matching row should show "Yêu cầu không hợp lệ." and close the connection. A title such as `a "b" <c>` should render encoded inside the input and round-trip unchanged when the form is submitted. A new name containing `&` and `#` should arrive intact at ReqFormatList.aspx.